The properties dialog tests declare their own private shorthand for looking up a named control on a dialog, and it does nothing but forward to the shared UI test helper's field lookup. A reader has to check the top of the file to learn what it does, and the other test classes probably call the shared helper directly. I want these tests to read the same way as the rest of the suite, with each lookup calling the shared helper and no local wrapper. The tests must keep driving the dialogs and checking exactly the same things as now.

The class PropertiesTests has a static generic method, Get<T>(Form dialog, string name), whose body just returns Ui.Field<T>(dialog, name). All three tests use it inside the callbacks they pass to Ui.Answer. They use it to reach the dialog's private controls: txtText, numSizeW, numSizeH, numPosY, chkDisabled, gridProperties, grpGlobal, txtGuiName, chkIncludeAPI and chkZipCode. Their values are then read or set before the dialog closes with OK or Cancel.

The wrapper adds no behaviour. It is a local alias for a helper that already has a clear name. That is the whole problem. The file has an indirection a reader has to look up, and it probably differs from other test classes that call Ui.Field directly. I have not checked how those classes do it, but Ui is shared, and a copy of it in one file is the odd one out.

One option is to move Get<T> into Ui so every class could use it. That would just give Ui two names for the same operation, so I won't. Another is to keep the alias because it is shorter. The brevity saves only a few characters per line and costs a lookup for anyone reading, so I'll remove it. I'll delete the method and write each call out as Ui.Field<T>(d, name), keeping the same type arguments and control names. Since Get<T> is private and static in this class, nothing outside the file can depend on it, and nothing else needs to change.

The main risk is typing a control name or type argument differently while rewriting. Ui.Field looks controls up by string, so a slip would fail only when the test runs, not when it compiles. For that reason I'll keep every name exactly as it is. That includes the Cancel test's numSizeH and the global test's grpGlobal and txtGuiName, which appear nowhere else in the file. Types stay the same too: TextBox, NumericUpDown, CheckBox, DataGridView and GroupBox. The using directives stay, since the control types are still named.

No new test is needed, because the assertions do not change. The OK case should still see "GUIButton 90" before editing and "Play" afterwards. The Cancel case should leave the text and the generated code untouched. The global case should still find grpGlobal visible and set the form text to "Main menu". If those pass as before, the refactor kept the behaviour the same.